The test comments still tag each case with job codes such as M11 and L2. Those codes come from a planning list that readers of the tests do not have, so they explain nothing. Each comment should describe the behaviour it checks in plain words, without the codes.

In CloudTests, the class comment and the comments on LinksToTheMLinkAndRelays and ViewerLogsInAndConnects carry job labels: "(M11)", "(L2)", "M11:" and "L2:". The text after each label already says what the test checks. For example, the manager fetches kf.json and links to the mLink with the token as SCRAM, and a viewer logs in at the service named by the CommEnv setting. So the labels add nothing, and they go stale once the job list changes. I drop them and capitalize the sentence that follows, without rewording anything else.

The other test classes carry the same codes. ManagerServiceTests uses M2 to M4, M7, M8 and M10, the update test uses M12, and the MManager tests use M1, M2 and M9. I clean all of them the same way so that no suite keeps a stray label, then search for any codes still left. Only comments change, so no test behaviour moves and no new test is needed. The build and the existing tests should pass unchanged.